When a JSON param class has a field that is a single record of another param type, not an array, reading it as a nested entry/num_results table does not fill that field. We want such a field to receive the first record of the nested table so single-record nesting works like arrays do.

In JsonParamBase, any member type not handled by the earlier branches is read as a nested table: I fetch the member's JsonDic via getJsonDic, call parce_basic with ref newJsonParam and the member type, and then assign newJsonParam straight to parceInfo. That suits array members, but for a field declared as a single record the parsed array goes into a field that cannot hold it, so the field never ends up with the nested record. The fix is to take the first element for a non-array field, and null when the parse produced nothing or an empty array. I'm keeping the existing nested-table path and not adding a separate object format, since the data still comes in the entry/num_results shape.

One edge case: the nested table may be missing, so getIDictionary in JsonDic should return null when jsonObj is null rather than index into a null object. A test should parse an Outer record whose inner table holds one entry with v = 5 and check that dat.Single().inner.v is 5.